Two fixes are needed in the exploration value handler. The parameterless constructor produces an inactive handler with no log and no collections, so calling it risks null failures. It should be usable and simply hold no data. Separately, one body-value path scales every planet by the terraformable percentage, undervaluing non-terraformable planets compared with GetBodyValue.

The parameterless ExplorationValueHandler constructor only sets _active to false. It leaves _log, _sold and _data unset, so any method on an inactive handler that logs or looks up sold or system data would probably dereference null. I'm giving it a real EDJPLib.Log with the same Globals settings (LogLocation, LogIncludeTimestampInFilename, DefaultLogLevel) and component name "ExplorationValueHandler", plus an empty HashSet<ulong> and an empty Dictionary<string, ExplorationValueSystem>. An inactive handler then behaves as empty instead of crashing. I should check that the log doesn't create files in a way that contradicts "reads and writes no files of its own", and update the summary to say so.

In the planet branch of the second calculation, bodyValue is multiplied by TerraformablePercentage[theBody.TypeCode] for every planet, although the comment on GetBodyValue says the percentage applies only to terraformable bodies. I'm gating it on (theBody.Attributes & TERRAFORMABLE) == TERRAFORMABLE to match GetBodyValue, not changing the table, which other code may share. Tests should check that a non-terraformable planet gets the same value from both paths, that a terraformable one is still scaled, and that calls on a default-constructed handler don't throw.